The project no longer builds. In this messages page, references to NavigationPage, Application and ListView are ambiguous because the iOS platform-configuration namespaces are imported too. The delayed scroll-to-end call also uses a parameter name ScrollTo does not have. The page needs to compile again without changing behaviour.

The file imports Xamarin.Forms together with Xamarin.Forms.PlatformConfiguration and its iOSSpecific namespace. The iOSSpecific namespace has its own NavigationPage, Application and ListView types, so every unqualified use of those names in this page is ambiguous. I can't drop the iOSSpecific import, because the page probably still relies on its extension methods for On<iOS>() settings. Qualifying each use in full would also work, as one ViewsWPF page does, but here the names appear in several places. Type aliases at the top that bind each name to the Xamarin.Forms type fix them all at once and keep the body readable. Several other Views pages hit the same NavigationPage clash and need the same alias.

The second error is in the delayed call MessagesListView.ScrollTo(Model, position: ScrollToPosition.End, animate: false). Xamarin.Forms names that argument animated, so the named argument has to change. The value stays false, and the 100 ms delay and main-thread dispatch stay as they are. To check it, the build should succeed, and new messages should still scroll to the end without animation.